After a connection ends, the Telnet, Rsh and Rlogin components should report their state as `ConnectionState.Closed`. The tests expect `StateChanged` to fire exactly twice, with `Connected` and then `Closed`. The code still checks and reports a `Disconnected` state, so callers comparing against `Closed` never see it. The terminal's key-press handler and the Telnet option logic must react to the closed state, so a finished session cleans up properly and can be reused.

Today the terminal code unhooks `pty.KeyPress` when `State == ConnectionState.Disconnected`. Telnet's `OnStateChanged` resets option negotiation when the state is `Connected`, inside a check that the state is not `Disconnected`. `SetOptionState` behaves as follows: while disconnected, it drops an option turned `Off` from the collection. Otherwise it updates or adds the option, and whenever the state is not `Disconnected` it calls `stream.SendInitialRequests()`. The state member is probably being renamed to `Closed` where `ConnectionState` is declared, and I still need to check that declaration. Every comparison here has to follow. I am renaming the member rather than adding `Closed` as an alias. An alias would leave two names for one state, and the tests assert on the exact sequence `Connected`, `Closed`.

Alongside this, the worker dispatch hook on `ComponentBase` is being renamed to match the `WorkItem` it receives. Telnet's override becomes `RunWorkItem`, and the Rsh and Rlogin overrides need the same rename or they will not compile against the base. The base declaration and its caller in `ProcessWorkItem` still need a look.

The logic of each check stays the same; only the name changes. One edge case matters: options set to `Off` before connecting must still be removed instead of triggering a send. Tests should pin down the following:
- `StateChanged` reports `Connected` then `Closed`.
- `State` ends as `Closed`.
- A read after close throws `SocketException`.
- Telnet's initial requests and refusals of unheld options go out on the wire as expected.